The Gantt chart's dates window doesn't show the dates the chart actually spans, and editing them doesn't change the chart. The From and To dates should read from and write to the span of the chart's value axis, in both Excel and Word.

Today BaseGanttChart keeps DateFrom and DateTo in private fields. Nothing seeds them from the chart, and setting them only raises notifications and refreshes the workbook. So the window shows default dates, and the axis scale never moves. The value axis already holds the span, so I'll make the dates a view over it. DateFrom maps to MinimumScale and DateTo to MaximumScale, converted with FromOADate and ToOADate. That is better than copying the scale into the fields at construction, which would drift whenever the user rescales the axis directly.

The base class needs a protected abstract ValueAxis. In the Excel subclass I'll wrap the interop chart once in an ExcelChart and ask it for the primary value axis. The Word subclass gets its own override. Since the dates no longer go through Set, OnDatesChanged has to raise the changed property's name itself. The equality check has to compare against the axis value, not a field. A Word test should seed the axis span and check that the window shows it, then edit the dates and check that MinimumScale and MaximumScale now hold the new OA dates.